The under-car test in this controller still checks segment boundaries and trajectory terminals against older, more specific kinds. The EM planner and its observation code now describe segment ends with a smaller shared set of kinds. The test should accept exactly one segment that ends at the goal, and it should report correctly when the first segment stops for a direction change.

Right now the guard accepts a scene only if `bootstrap.Segments` has one entry and its `EndBoundary.BoundaryType` is `FrontAxleCenter`. The status report looks for `EmTerminalType.DirectionBoundary`. The shared vocabulary no longer works that way. The tracker uses `Goal` for a final end and `GearSwitch` for a direction change, the runtime-state check uses `GearSwitch`, and the path drawing uses `Goal` and `GearSwitchApproach`. `UnderCarScenario` now requires a `Goal` terminal. For the under-car case, the front-axle center is simply the goal of the single segment, so the guard should compare against `Goal`. The reversal message should key on `GearSwitch`.

I could keep a dedicated front-axle boundary kind, but then every consumer would need to handle it, and the scenario validator has already moved to `Goal`. The rule that only applies when `scene` is non-null stays as it is. So do the throw before wheel alignment and the message text.

Tests should pin down three things. A one-segment path ending at the goal passes. A two-segment path throws before anything moves. A `GearSwitch` terminal selects the first status message.